Several of the in-game test classes each define their own private helper for looking up what the local player is carrying by item prefab name. Spear fishing has `InBag`, boxes and coolers and the trader tests have `Bag`, and the world and boss fish tests have `Count`. Each is a near-identical copy of the same inventory query, so a change to how items are matched has to be made in every copy. The tests should instead share one place that answers two questions: which carried item has a given prefab name, and how many of it are carried.

In the spear fishing tests, `InBag(prefab)` walks `Player.m_localPlayer.GetInventory().GetAllItems()` and returns the first item whose `m_dropPrefab` is non-null and whose name matches. `Hunt` uses it to re-equip the leister if it has gone missing. The assertions use it to find the speared Fish1 and read its `vdw_weight_kg` custom data, or to check that Fish1 is present or absent. The same lambda appears as `Bag` in the boxes and coolers tests and the trader tests. A summing variant, `Count`, appears in the world and boss fish tests. They all share the same null guard on `m_dropPrefab`, and that guard matters, because an item whose drop prefab was never set would otherwise throw inside the query.

I'll put a public static `Carried` class next to `GameFixture` and the `game` collection definition, since every test class already depends on that file. It gets `Item(prefab)`, which returns the first match or null, and `Count(prefab)`, which sums `m_stack` over all matches. I'm keeping these as two methods rather than making `Count` derive from `Item`, because the item can be split across several inventory slots. Only the sum over all matching stacks gives the right total; the first stack alone undercounts. A shared base test class would also work, but the classes are sealed and take the fixture through primary constructors, so a static helper is the lighter fit.

Here I delete `InBag` and route `Hunt` and the three assertions through `Carried.Item`, with no change in behaviour. The other classes switch the same way. In the trader tests, `Coins` now reads `Carried.Item("Coins")?.m_stack ?? 0`. Its local `Pack` property stays, because other code may still use it; that needs a look. The existing tests already pin this down: catching, weighing and the forest-flint negative case should pass unchanged. Any other test files that still define their own copies probably need the same treatment.